Across the view-model code, local variables and parameters carry placeholder names like list, obj and dictionary. Readers cannot tell what they hold without tracing their origin. They should get names that say what they contain, with behaviour left exactly as it is, so the code is easier to follow and review.

In this view model, the closure-documents string is split on '§', and each chunk becomes an InspectionClosureDocumentTypeViewModel. These are collected in a local called list and then passed to AddRange. The name only says it is a list, not what is in it. I'll rename it closureDocumentTypes, which matches the element type and what the collection is filled from. A name that mirrors the class is better than something vaguer like items or chunksList, and it lines up with the same cleanup in the other view models, where list, obj and dictionary become documents, path, parameters and similar.

This is a pure rename inside one block. The null check on chunks, the loop and the AddRange call all stay as they are. There is no edge case to handle and nothing outside the block refers to the local. Tests can stay as they are, because each '§'-separated chunk should still produce one entry, in order.